The daily calendar view is mostly inert. Nothing moves it a day back or forward, jumps to today, or switches to the monthly or yearly view. Clicking an hour, a reminder or an event does nothing useful. The view does not open at the current hour. Events from the selected event packs never appear, and the hour rows do not line up with the finer slots reminders are placed in. Repeating reminders on the right-hand day also match the wrong date. The view should be as usable from the keyboard and mouse as the yearly view.

Right now the constructor only calls InitializeComponent. The TaghvimMahaneh and TaghvimSalaneh fields, and probably the other commands, are bare RoutedCommands with no gestures and no bindings. The menu items therefore do nothing, and no shortcut reaches the control. The XAML gives grd1 and grd2 one row per hour. Reminder placement, though, counts 312 slots a day, 13 to an hour. The slot math is being gathered into EditorKonandehYadavari with RadifHarSaat and TedadRadifHayRooz, and a reminder at 10:20 must land in row 134 of the grid. With hour-sized rows it cannot. Handlers the markup probably expects, such as TextBlockSaat_MouseDown, btnYadavri_Click and btnRokhdad_Click, still need to exist here.

I reshape the grids in code instead of writing 312 rows into the XAML. Each hour row becomes 13 rows whose heights add up to the hour's old height, taken from the first row. Every existing child moves to row × 13 and spans 13 rows. That keeps the markup readable and ties the layout to the same constants the placement code uses, so the two cannot drift apart.

For the commands I follow TaghvimSalaneh. I rebuild each RoutedCommand with an InputGestureCollection: Ctrl+Space for today, Ctrl+PageUp and Ctrl+PageDown for the previous and next day, Ctrl+Tab for the monthly view and Ctrl+Shift+Tab for the yearly view. I bind each one on the control and on both buttons and assign it to its menu item. Gestures only fire while focus is inside the control, so I set Focusable. CanExecuteFarman enables a command only when the routed source is a Control. The buttons run the command from Click, so they share that rule with the keys and menu. The monthly and yearly commands raise the existing events with SalEntekhaby and MahEntekhaby, which is the left day.

The plain arrow keys mirror the right-to-left arrows on the buttons: Left calls BoroBaady and Right calls BoroGhably. Escape closes the Wiki popup, and so does a mouse-down anywhere outside grdWiki. On Loaded I find the hour label whose Tag is the current hour and sum the heights of the rows above it. I apply that offset to both ScrollViewers so the two days stay level. If no label matches, I do nothing. A left click on an hour label asks for a reminder at that hour on the left day, or on the next day when the label sits in grd2. Right clicks are left to the context menu. Pack events are loaded the way wMinCal loads them. I match Shamsi, Hijri or Gregorian month and day by NoveTaghvim and tag each ID with a "|0", "|1" or "|2" suffix so the colouring code can tell them apart. The pack path is relative, so it depends on the current directory, which I should keep in mind.

Two fixes go along with this. Tekrar cases 3 and 4 compare against RoozEntekhaby and MahEntekhaby, which is wrong for grd2. Both should use r and m, the day actually being drawn. The last covered slot is RadifShoro + TosehRadif - 1. Under the new meaning, where span counts rows after the start, it becomes RadifShoro + TosehRadif, so a zero-span reminder still marks its own slot.

Tests should pin the slot arithmetic. 10:20 to 11:00 gives row 134, five-minute part 4 and span 8. 10:00 to 11:00 gives 130, 0, 12, and 11:00 starts at 143. An end at or before the start gives span 0. An end on a later day runs to the last row only when TaPayanRooz is set. 23:59 still fits in row 311.